In the portal quest list menu, two paths after a quest result can go wrong. When no reward window is to be shown, the flow never marks the reward step as closed and appears to stall. When the response is null, opening the retry confirmation dialog can crash. Both should continue normally.

In the result-handling callback, `isRewardClose` is set to true only inside the branch where a reward window was opened and then closed. The enclosing condition has no else branch. So when that condition is false, meaning there is no reward window, the flag is never set, and whatever waits on it probably waits forever. The fix is an else branch that sets `isRewardClose = true` straight away, so the no-reward case moves on just as if an empty window had closed. I'm not adding a separate early-exit path, because that would repeat whatever already keys off the flag.

On the failure side, the YesNo confirm dialog is passed `r.Error`. If `r` itself is null, for example because there was no response at all, that dereference throws before the user can retry. I'll guard it and pass `App.Network.Error.None` when `r` is null. That keeps the same dialog and retry flow. Tests should cover the no-reward path reaching completion and a null response still showing the retry dialog.